In SheepFormSelection, the loop variable that marks which slot receives the correct shape is named badShape, which says the opposite of what it holds. The name, and the Romanian comment that mentions it, should describe the correct slot so readers are not misled.

In two round setups, one with maxShapes 3 and one with maxShapes 4, a local integer is set to the index of the slot that holds the correct shape: 2 in the first and 3 in the second. The loop fills every other slot with a random decoy, skipping only when i equals that index. The English comments above each block already say the last slot holds the correct shape and the rest are decoys. The variable, though, is called badShape, and next to it sits shapeBad, a separate counter. The two names nearly collide, and both suggest "wrong shape," which makes the skip condition read backwards.

I'll rename the variable to goodSlot in both methods. I'll update its uses in the comparisons and change the name inside the Romanian inline comment as well. shapeBad keeps its name. This is a rename only, so behaviour stays the same: the same index is skipped in both loops. Both variables are local, so nothing outside these methods should need to change.